The tab-drawing handler for the company notebook ends with an if/else on whether the tab is selected, but both branches release the same font and brushes. The duplication makes it look like the selected tab is cleaned up differently. Make the cleanup clearly identical for every tab, with drawing unchanged.

At the end of the owner-draw handler for NotebookCompanys, after the tab text is drawn and sportTabVertikaleZentrierung is disposed, the code checks whether e.Index equals NotebookCompanys.SelectedIndex. Both branches dispose sportTabSchriftart, sportTabHintergrundBrush and sportTabSchriftFarbeBrush in the same order. The comment just above already says that selected or not, the font and both brushes are released, so the condition decides nothing. It probably dates from an earlier version where the selected tab's objects were handled differently.

I am replacing the branch with the three Dispose calls run unconditionally. I am not keeping the check with one empty branch, since no tab needs different handling. The comment stays because it still describes what happens. Behaviour does not change: each object is still disposed exactly once per draw, whichever tab is being drawn. For a test, I would draw both a selected and an unselected tab and confirm the output and the object release are the same as before.